The spreadsheet document tab no longer builds. After rows are deleted, it reports the new selection using a selection kind that the shared selection type does not offer. The row selection sent after a deletion should use a kind the graph and spreadsheet views both recognise, so they stay in sync.

After a row deletion the tab works out firstRowDeleted and pulls it back to PointCount - 1 when it points past the end. It then queues a ViewSelectionData for that single row with no variable (Guid.Empty) and the results matrix. The kind it passes is SelectionType.Range, but the enum only has None, Curve, Data, Points, Axis, AxisVariable, AxisIndex and Cells, so the code cannot compile. I map it to AxisIndex because that kind is documented as a range of whole rows. Cells would be wrong because it means rows within one variable's column, and this entry carries no variable.

The same file also needs IHasPointData resolved to the InstrumentGeneral interface. I do that with a using alias instead of a full namespace import, probably to avoid a name clash with something else in scope. Other files are making similar alias changes. A test should delete rows and check that the queued event has type AxisIndex, equal start and end rows, Guid.Empty and the results object.